The stock-transfer operations each speak their own dialect. Receiving refuses with verdicts like TransferNotReceivable, InvalidQuantity and CauseRequired and treats "Confirmed" as the receivable state. Cancel, amend, dispatch and create use other names for the same ideas, and audit actions are named inconsistently too. Callers and reports cannot rely on one set of names across the lifecycle. Receiving should use the shared transfer vocabulary: in-transit as the receivable state, "Refused…" verdicts for refusals, and the common audit action names. The order of its checks and what it accepts should stay the same.

Receiving first looks up the transfer. Today it refuses with TransferNotReceivable when the transfer is missing, when its status is neither Confirmed nor PartiallyReceived, when a line Uid does not belong to the transfer, or when the line has no dispatched quantity. An empty request gets NothingToReceive. A quantity that is unspecified, negative or above the outstanding shortfall gets InvalidQuantity. A shortfall marked AwaitingCount with a blank reason gets CauseRequired. Every refusal carries an empty Guid, an empty document number, zero lines and Confirmed as a filler status. Success writes StockTransferReceived, and a shortfall adds StockTransferDiscrepancy.

The trouble is naming, not logic. The sibling operations are moving to one vocabulary. Cancel and amend refuse with RefusedNotPending and RefusedNoReason and test success against Applied. Dispatch folds its not-found and wrong-status cases into RefusedNotPending and reports empty requests as RefusedNoLines. Audit actions become TransferCancelled and TransferDispatched. If receiving keeps its own names, anything that maps verdicts or audit actions across operations has to special-case it. The status that dispatch leaves a transfer in is called InTransit elsewhere, so receiving should accept InTransit or PartiallyReceived. That matches what the in-transit location step in dispatch implies.

I could add a translation layer that maps the old receive verdicts onto the shared ones. That would keep two names for each outcome and keep the drift going. Renaming in place is smaller, and it leaves the guard order untouched: existence, then status, then empty lines, then per-line ownership, dispatch, quantity and reason. The mapping is mechanical. Every "cannot receive this" case becomes RefusedNotInTransit. NothingToReceive becomes RefusedNoLines, the same name dispatch uses. InvalidQuantity becomes RefusedOverReceipt. CauseRequired becomes RefusedNoDiscrepancyReason. The shortfall disposition that demands a reason is now called LeaveInTransit. The two audit actions become TransferReceived and TransferDiscrepancyRecorded. The refusal filler status becomes InTransit. Only the verdict means anything there, as the amend comments already say for its own filler.

Some edge cases keep their grouping. A negative or unspecified quantity still shares a verdict with a genuine over-receipt, as it did under InvalidQuantity, so the new name is slightly broader than its wording. I'll keep that grouping rather than invent a new verdict here. An unknown line Uid and an undispatched line still report the same verdict as a missing transfer, which matches the old shared TransferNotReceivable. The reason check still applies only to the reason-demanding disposition; other dispositions may still leave the reason blank.

Other code has to follow. The enums need the new members, and the old ones have to go or be reconciled: the verdict and audit action names, the renamed transfer status, and the renamed shortfall disposition. Every switch, mapping or UI label keyed on the old names needs updating, and I still need to check where those live. Anything that persisted Confirmed or the old audit action strings probably needs a look too, to see whether stored values are names or numbers.

Tests should cover each refusal path: missing transfer, wrong status, empty lines, foreign line Uid, undispatched line, unspecified, negative and excess quantity, and a blank reason under LeaveInTransit. Each should return its new verdict with the InTransit filler, and nothing should be written. They should also check that an InTransit or PartiallyReceived transfer is received, that TransferReceived is audited, and that TransferDiscrepancyRecorded appears only when a shortfall is recorded.